Two problems in the RTSP client. On machines whose regional settings use a comma as the decimal separator, PLAY requests with fractional start or end times send an NPT range like "5,5-10", which servers cannot parse. Separately, a malformed local address makes session setup throw before its usual error handling runs. NPT values should always use a dot, and a bad local address should fail the way other setup errors do.

The PLAY request builds its Npt header by passing timeFrom and timeTo to String.Format with no culture. That uses the current thread culture, so on a German or French system a value like 5.5 comes out as "5,5". NPT is a protocol field, not user-facing text, so it should never follow the locale. I'll pass CultureInfo.InvariantCulture to both branches, the open "{0}-" range used when timeTo is 0 and the "{0}-{1}" range. I prefer this over calling ToString on each value because it keeps the existing format strings. I also need the System.Globalization using.

In setup, localEndpoint is built with IPAddress.Parse(localAddress) before the try block. A bad or empty address throws a FormatException or ArgumentNullException that skips whatever the catch does. Moving the assignment to the start of the try block sends that failure down the same path as socket errors. A bad localPort would also throw from the IPEndPoint constructor and is handled the same way. Tests should run with a comma-decimal culture and check that the header reads "5.5-" and "5.5-10.25". They should also check that an invalid local address ends in the client's normal failure outcome rather than an exception escaping.